If the user cancels the Click2CAD pipeline while a middleware, such as the callback confirmation, is still in progress, the later middlewares can still run. The CAD program may be launched anyway, or the run can end in an error. A cancel should stop the run cleanly, leave the pipeline Ready, and start nothing.

The pipeline loop creates a CancellationTokenSource and awaits each middleware in turn with cts.Token. Nothing between steps checks whether cancellation has already been requested. A middleware that has already passed its own token checks, such as one blocked on a slow callback, can return normally after Cancel(). The loop then moves on to the next middleware, which may start the CAD program. I'll capture the token once before the loop and call ThrowIfCancellationRequested before each Invoke. Every step then gets the same token, and a cancellation raised mid-step stops the run before the next one begins. This is cheaper and more reliable than adding token checks inside every middleware. The resulting OperationCanceledException probably goes through the existing catch path and should map to Ready, not Error, but I still need to confirm that.

The test holds the "callback" route until I call Cancel(), then releases it. It asserts that the last Ready-or-Error state is Ready and that CadProgram.Started is empty.